The retry paths in the server-call wrappers of the KNmVacacBD data layer are cluttered with throwaway locals. When a CommunicationException or TimeoutException forces a reconnect, the code stores the second call's result in a separate variable (dt1, data1, data2t) next to the one the normal path already uses. The GenerarRMT wrapper also copies its result into a local named var before returning it. I want these methods tidied so they are easier to read, with identical behaviour.

In the apply-updates wrapper, the CommunicationException handler calls InicializaServer, then calls com.AS_ApplyUpdates into a new local dt1. It returns DBNull.Value if dt1 is null and dt1 otherwise. The method already has dt, which the try block uses, so I can assign the retry result to dt and test that instead. The get-records wrapper has the same pattern: it declares data and data1 up front, and the timeout handler adds data2t. Both handlers can reuse data, and data1 goes away. The try block has already failed by the time a catch runs, so whatever it left in dt or data is overwritten before the value is read, and nothing leaks from the failed attempt. The arguments passed and the Params = "" reset stay exactly as they are. In the GenerarRMT wrapper I return com.GenerarRMT(_data) directly. That also drops a local named var, which is legal but reads badly because var is a contextual keyword.

I'm not reshaping the handlers into a shared retry helper, even though the duplicated calls invite it. That would change control flow, and the goal here is a pure cleanup. The one thing to confirm is that dt is declared as object, or as something AS_ApplyUpdates can assign to, so that it compiles. It's probably object, given the DBNull.Value return. No other file is touched. A test should show that, after a simulated CommunicationException or TimeoutException, the methods return the retried result, and that a null from AS_ApplyUpdates still becomes DBNull.Value.